When a player finishes the level just before the hunt's reward chest, the chest only opens if they press "play next" on the result screen. Closing the result view any other way leaves the chest unopened on the map. A reward entry is not a level to play, so it should open right away, whatever the player chooses on the result view.

GameFlow shows LevelResultView after a win and waits for it to close. It then sets initData.levelToShowAtStartup to initData.levelToFocus only when the closing result is LevelResultAction.PlayNext and levelToFocus is valid. That suits real levels, where "play next" is a choice. It is wrong when the focused entry's LevelAsset is a RewardLevelAsset. That entry is the hunt's chest and should be presented at once. Today it stays hidden unless the player happens to pick PlayNext.

I will keep the single startup path and widen its condition. A valid focus whose asset is a RewardLevelAsset qualifies, and so does PlayNext as before. The IsValid check must come before LevelAsset is read. A separate branch is not needed, because both cases end in the same assignment.

A test should pin down two things. Winning the level before the chest and closing the result without PlayNext still opens the chest. An ordinary next level is still not auto-started in that case.